The CT-e XML export for emissions and cancellations (document type 6) no longer builds or binds to the right class. Another `Conhecimento` type is now in scope next to the business-layer one. The export should again go through the Virtual BLL so ColdWeb users can download CT-e XML.

When `TipoDocumento == 6`, this class calls `Conhecimento.ExportXmlEmissao` and `Conhecimento.ExportXmlCancelamento` with `this.Conexao` and `chavesAcesso`. The simple name `Conhecimento` depends on the `using` directives. With the Virtual Types and BLL layers being reorganized, probably more than one namespace in scope now exposes a `Conhecimento`, for example a table class beside the business class. That leaves the name ambiguous, or bound to a type with no static export methods. I'll qualify both calls as `Virtual.BLL.Conhecimento`. Inside `DrateVio.Web.UI.Classes`, that resolves through the enclosing `DrateVio` namespace to `DrateVio.Virtual.BLL`.

I prefer this to dropping or aliasing a `using`, because other code in the file may still need the other namespace. The NF-e branch (`TipoDocumento == 12`) stays as it is. I still need to check that other call sites in the file that use `Conhecimento` bind to the intended type. A test should pin that emission and cancellation exports for CT-e keys come from the BLL methods. Seeded rows of one authorized and one cancelled CT-e suit this.